Two problems in the camera-group screen. Adding a new group leaves the previous group's cameras showing, even though no group is selected. Adding a camera that is already in the group lists it, and stores it, a second time. Cameras shown should always match the selected group, with no duplicates.

Right now CreateGroupList clears listViewGroups and the combo items and resets the combo text, so no group is selected. It never clears listViewCamera, though, so the cameras of the group you were just on stay on screen after a new group is created. In the add-camera loop, every checked item in chkListBoxCamera is added to listViewCamera and passed to GroupCam.InsertCamToGroup, and nothing skips a camera the group already holds. So picking the same camera twice puts it in the list twice and probably writes a duplicate row too. I clear listViewCamera alongside the combo, so the view stays empty until a group is chosen again. I also skip any checked camera that FindItemWithText already finds in the list. The list view is what the code already treats as the group's contents, so checking it avoids a database round trip. The empty-list case is checked before the search.

The test currently adds cameras after both groups exist. I reorder it: add cameras to Parking first, then create Brama and assert that GroupCameras() is empty. Then it selects index 0 in comboBoxGroup and deletes a camera. Re-adding an existing camera could get its own assertion.